The doc comments on the cell filter settings still point to "#39", an issue number that says nothing to someone reading the code. The rule class, the Rules property, the legacy EnableSigma field and the migration method should describe themselves in plain words, for example "before the ordered rule list". A reader should understand the legacy and migration context without having to look up a ticket.

The cell filter settings model keeps an ordered list of CellFilterRule items. It also keeps legacy fields such as EnableSigma and SigmaK, which serve only as migration sources and are never serialized; the ShouldSerialize methods return false to keep them out. A migration wraps those legacy values into min-samples and sigma rules and raises Version so the upgrade cannot run twice. Several comments explain all this by pointing to "#39": the class summary, the Legacy note on EnableSigma, the Rules property summary, and the migration summary. That number depends on outside context the reader may not have. Related comments elsewhere are also being cleared of pointers to outside design documents, so this fits the same cleanup.

I'll change only the comment text. Each "#39" either goes away where the sentence still reads well, or becomes a phrase naming the thing itself, "the ordered rule list". The meaning has to stay exact: legacy means settings from before the rule list existed. I'll leave code, serialization attributes and the Version logic alone, because behaviour must not change. Since only comments change, no new test is needed. Existing migration tests, if there are any, should still pass unchanged.